Connection time synchronization in SynchronizeConnectionTime misfires. The decision to resync depends only on how long the device says it has been connected. It should fire only when the device's connection time actually drifts more than 30 seconds from the locally tracked time. Today it resyncs needlessly after 30 seconds of connection and never notices real drift before that.

Right now the offset is computed as DateTime.Now minus DateTime.Now.AddMilliseconds(dc.Milliseconds). The two Now calls cancel out, so ts is just the negated device connection time, give or take clock ticks between the calls. The check Math.Abs(ts.TotalSeconds) > 30 therefore passes whenever the device reports more than 30000 ms, no matter how well the local and device clocks agree. The reference point should be this.timeStamp, the local moment the connection time is counted from. Then ts becomes the local elapsed time since timeStamp minus the device's elapsed time, which is the real drift.

I keep the 30-second threshold and the rest of the method as they are. I still need to check that timeStamp is always set before this method runs. If it is unset (DateTime.MinValue), ts would be huge and the method would always resync. I also need to check that whatever runs when the check passes updates timeStamp, so repeated calls settle down.

A test should pin down three cases. Matching elapsed times must give no sync, even well past 30 s. A drift just over 30 s in either direction must sync. A drift at or under 30 s must not.